In online games, a client that is still joining can receive other players' seat setups before its own setup has arrived. It then places players at the wrong seats or fails on an empty table, and it may report itself ready while its table has no players yet. Separately, when a player leaves and the master client changes around that moment, the player's seat can be left with nobody playing its turns and the game stalls. Joining clients should end up with correct seats, should only report ready once the table is filled, and departed players' turns should always continue automatically.

`AllGamersSetup` in `Masa` places every other player at a seat relative to this client, which always sits in `gamers[0]`. The index wraps around using the player count, which is presumably `oyuncuSayisi`. That count is only set by this client's own `GamerSetup`. A setup replayed before that point runs against a count of 0 and puts the player at a bad seat, or probably throws on the wrap. I could queue these early setups and apply them later, but the master already sends every seat again after the client's own setup. So I'll just ignore foreign setups while `oyuncuSayisi` is 0. The matching gap is in `MultiGameManager`: a non-master starts `hepsiDolu` as true. With a count of 0 the loop never runs, so the client sends ready with an empty table. The flag should start true only when `oyuncuSayisi > 0`.

The leave handler skips a seat whose `HumanGamer` is already `isDisconnected`. That makes a repeated leave message for the same ID do nothing, including the hand-over of the turn to automatic play. Only the master does that hand-over. If the first message reached a client that was not master at the time, and the master then changes, the new master's repeat message is ignored and nobody drives the seat. I'll still match the seat on ID alone, but keep the one-time work behind the `isDisconnected` check: hiding `Bayrak` and `NameCanvas`, taking the next `computerAvatar`, and setting the flag. Then a repeat only reaches the master-gated hand-over. The avatar counter must not advance twice for one player.

Tests should check three things. A setup that arrives before the client's own setup leaves the seats empty, and the resend fills them correctly. A non-master does not send ready while its table is empty. A second leave after the master changes hands the turn to automatic play without changing the avatar again. The hand-over code itself still needs a look to be sure that running it twice for the same seat on one client does no harm.